The 直升机飞呀 helicopter game should fall unless the player taps, so staying in the gaps takes input. Its test still expects a score of 50 with no steering and a crash from one tap, so it no longer plays the game as a player would.

Today the test starts the `sjcj_zhishengjifeiya` game and waits up to 15 for `Score == "50"` without pressing anything. It then moves the mouse to 960,540, presses Mouse0 once and expects `Bar.GameOverPanel` within 3. That only works if the craft holds its height. Once it falls like a player's craft should, an idle test crashes long before 50. So the test has to fly it. Inside the scoring wait, on every step, I find the `Sjcj_005_MoveAction` with the smallest x as the coming gap. I tap when `game.transform.position.y` is more than one unit below that gap's y. That is a simple bang-bang controller, and it should be enough to hold the craft near the gap.

One edge case: the smallest x could be an obstacle already behind the craft. I need to check that old ones despawn or still give a usable height. The list can also be empty, and then no tap happens. For the crash I press on every step until the panel shows, because one tap no longer surely carries the craft into the sky. The mouse move goes before the loop. The `Time.timeScale` check stays as it is, as does `ReplayPosts("直升机飞呀", 50)`.